A review or study started from the main screen leaves stale book state behind. The book ID and the sent-score record still hold values from whatever ran before. The games should load the right assets and record scores for the book or review now running. Otherwise a review or study cannot be played through to the result page without errors, and its scores go wrong.

At the moment, both the review coroutine and LoadStudyData call TKData.Instance.RunDataInit(), then load the word bundle, then load the book or review data. Neither one touches Data.BookID or TKData_Sent.Get.BookData. Tools branches on Data.BookID (for example, whether it contains "TKP") when it picks sprites and audio. That means a review can inherit the ID of the last opened book, and so can a study task that follows a different book. The send record also carries scores over from the previous run.

My fix is to reset both values next to RunDataInit. A review has no book, so it gets an empty BookID. A study gets data.Tag. Both get a fresh TKSendData(Director.inType). I am not clearing this at the result page, because each run should start clean no matter how the last one ended. I should check that TKSendData's constructor has no side effects that depend on inType being set. Other parts of this work also change: UpdateStudentData has to forward scores into TKData while not in Init, Tools has to load review assets when in the Review state, and the Finish button has to leave TK runs. The test should select Turntable and Checterboard, play the review with a mic wav to GameResult, assert no exceptions, and check the uploaded scores.